The DPRAM view and its exported log label every row with a plain offset from zero, not the real board address. It should show the actual address for the board it is bound to, so the first DSE and the second DSE can be told apart.

Right now the refresh loop in this control only updates sub-items 1 through 8 of each of the 256 rows. Those columns hold the eight 16-bit words, written in the selected display format. Column 0, the row address, is never touched here. It probably gets set once elsewhere to i*16 with no base. So DSE1's second row shows 00010 instead of D0010, and the second board's page looks the same as the first.

I'll compute the row text inside the same refresh loop as m_nDseBaseAdr + i*16 in X5 hex. Doing it there means the label follows whichever board the control is bound to now, and is not frozen at setup. As with the word columns, I only assign Text when it differs, to avoid needless repaints on every cycle. I'm assuming the highest row address still fits in five hex digits. The export test needs its expected line updated to start with D0010. A new check should pin the DSE 2 DPRAM page's first row to D1000.